The repair client's grids do not match the current shared libraries' API. The timing-accuracy setting, the checking-status values, the status-text helper and the time parse/format utilities have all changed shape. The result grid and the relay grid still use the old forms.

Update both grids so they build against the current API without changing what users see. Status cells should show the same texts. Penalties should display as before. Start-time edits should still be rejected when the text cannot be parsed. Moving or swapping a result should leave people in the same missing/OK state as today.

Today the result grid decides its result column type by comparing `timingAccuracy` against an accuracy enum from the EmitReader message types, `FinishLineAccuracy.ShortDistance`. When it matches, the column becomes `TimeSpan`; otherwise it stays `string`. Elsewhere the grids work from the competition's own accuracy setting. The new `SplitForm`, for example, takes a `Competition.TimingAccuracy`. So the check should compare against `Competition.TimingAccuracy.Second`. That is probably the same case under its current name, but I want to confirm the field's declared type follows along.

The checking statuses are the other large piece. The move and swap code writes `(int)CompetitionDatabase.VERDICT_TYPE.STATUS_OK` and `STATUS_MISSING` into `CheckingStatus`, and those values no longer come from there. `Person` exposes the status constants now, so I use `Person.CHECKING_STATUS_OK` for the OK case.

For the "missing" starting state, the constant available there is `CHECKING_STATUS_DISQ`. The comment says both people start as missing, and their status becomes OK only when the category's `Penalty` is above zero. I still need to check that this constant carries the value the old missing verdict had, so stored rows and status texts don't shift. If it does not, the comment or the value has to be reconciled rather than silently changed.

The remaining edits follow signature changes in the utilities:
- `GetStatusTextFromStatus` now takes a third boolean. I pass `false` wherever the old call had two arguments, in both the result grid and the relay grid. I need to confirm from its definition that `false` keeps the previous output.
- `GetTimeFromSecondsWithColonDelimiter` likewise gains two booleans for the penalty cell. I pass `false, false` on the same assumption, which also needs verifying.
- `GetTimeFromShortString` now returns its value through `out` instead of `ref`.

I considered adding compatibility overloads in the utilities so the grids wouldn't change. I prefer not to: the grids are the only callers I'm touching, and keeping two shapes around would let the old verdict enum and accuracy type linger.

Switching to `out` is harmless at both call sites. The local (`startTime` or `starttimeTime`) is assigned to the person only when the parse succeeds. On failure, the result grid returns `false` and the relay grid leaves the stored start time unchanged. The pre-initialisation to `TimeSpan.Zero` or `new TimeSpan()` becomes redundant but does no harm.

Other edge cases to keep in mind:
- Status edits with a negative number are still rejected before any text is written back.
- A change to status 0 while a result exists still goes through `QueryAndClearResults`.
- In the penalty move code, the tag on the new-status column is only honoured when it is true, and then it still sets OK.

Other callers of these helpers elsewhere in the repair client probably need the same treatment. The relay grid is one of them, and I'll search for any other two-argument `GetStatusTextFromStatus` calls or `ref` uses of the parser.

Tests should pin down:
- After a swap, a person whose category has a penalty is OK, and one without is in the non-OK starting state, with the same stored number as before.
- A move leaves the target with the same rule and clears the source's penalty and result time.
- An unparseable start-time string is refused, and a valid one is stored.
- The penalty cell shows the same colon-delimited text.
- The result column type is `TimeSpan` exactly when accuracy is `Second`.